In the RSV form class, several pieces of code are harder to read than they need to be, though they behave correctly. The reorganization check keeps the selected form code in a variable named `unknownCode`, which hides what it holds. The tab-index lookup casts the same object again when it already has a typed reference. Several small getters store their result in a local only to return it on the next line. The form should read clearly, with its checks and their messages working exactly as they do now. This is a readability cleanup with no change in behaviour.

The reorganization validation reads `tbFormReorg.getText()` into `unknownCode`. That value is then compared with "0" and "9" to decide whether the INN and KPP of the reorganized company must be empty or must be present. The name says nothing about this. The field is the reorganization form code, so I'll call it `kodReorg`, which fits the Russian-transliterated `kod...` names used elsewhere, such as `getKodTarifa`. The conditions, the "0"/"9" checks, and the `addError` calls with their messages stay exactly as they are. Only the variable name changes.

In the path-building code that works out which position a `TabControl1` holds among its siblings, `d` is already cast to `WpfFormsLib.classes.fake.TabControl1` and stored as `tabCurr`. Two lines later, the code casts `d` again as `(TabControl1)d` to reach `Parent`. That short name might even resolve to a different type through a using directive. I'll use `tabCurr.Parent` so there is one typed reference. In the loop, `ed` is cast to the same type only to compare it with `tabCurr`. That is a reference comparison either way. Unless that class defines its own `==`, comparing `ed == tabCurr` directly gives the same result. I should check that before dropping the cast. The `ed is ... && PanelFirst.TagName == tagnameTab` guard stays, so the counting of `k` does not change.

The rest are assign-then-return patterns: the joined path at the end of that method, `getD` after its blank-string check, and the two period-content overrides, `getRefContentPeriodsReorg` and `getRefContentPeriods`. Each becomes a direct return. The sibling RSV form has the same pattern in its own overrides and in `getKodTarifa`. I'll clean those up at the same time so the two classes stay consistent and a reviewer doesn't have to wonder why one was left alone.

Why not go further, for example by pulling the duplicated INN/KPP "must be absent when 0" checks into a helper, or sharing the period overrides in the base class? The aim is a change with no behaviour difference that is easy to review. Refactoring shared validation logic would touch message composition and would deserve its own review.

Edge cases are few. `getD` still returns 0 for null or whitespace before parsing. `String.Join` over the same list gives the same path string. The only spot worth a second look is the `==` on `ed`, covered above. For tests, I'd want to pin down three things: that a form code of "0" with INN or KPP filled still raises the "должен отсутствовать если" errors, that codes other than 0 and 9 still require INN and KPP, and that the generated path for a second `РасчСВ_ОМС` tab still carries the same 1-based index as before.